In the notification handlers the client model type has to be written as `Model.Model`, because a namespace and the class inside it share the same name. That stutter clutters every `Handle` and `Notify` signature. The handlers should refer to the model simply as `Model`, with no change in behaviour.

Inside `Ralvitra.Client.Notifications`, the bare name `Model` resolves to the `Ralvitra.Client.Model` namespace. This handler therefore imports that namespace plus `Ralvitra.Client.Model.Events`, and spells the parameter type `Model.Model` in both `Handle` and `Notify`. The model is being reshaped so that `Model` is the type itself and `Events` is nested inside it. Once that happens, the old namespace imports stop compiling. I can't import a type with a plain `using`, so the event types have to come in through `using static Ralvitra.Client.Model.Events`. After that, both signatures can name `Model` directly.

A per-file alias would also remove the stutter. I'm not using one because it would repeat an odd name in every handler instead of fixing the ambiguity. This file only needs the `Events` import. Other handlers that use nested members such as `SystemNotificationCode` also need `using static Ralvitra.Client.Model` or a `Model.` qualifier.

The shared handler interface probably has to switch its signature to match, so that still needs a look. The bodies stay as they are: a null model, or one without a `ContentId`, is still ignored. A clean build, plus a check that events are still queued, is the real test.